When the budget purchase operation in DataBaseLite fails inside the database call (for example, for a team the world does not hold), the SQL connection is left open and the Completed event never fires. A caller waiting on it hangs. The failure should still raise Completed, with the exception reported as its error, and the connection should always be closed.

Right now PerformWork creates a SqlHandler, opens it, calls Budget.Instance.BuyBudget, then closes the connection and calls PostCompleted, all in a straight line. If BuyBudget throws, both the close and the post are skipped, so the connection leaks and the caller's Completed handler is never invoked. I'll put the open and the BuyBudget call in a try, catch any Exception into a local, and close the connection in a finally. I'll call PostCompleted after that block, so it runs on both paths. Rethrowing on the pool thread would still leave the caller waiting, so capturing the error and reporting it through the event fits the async pattern better. OpenConnection also goes inside the try, so a failed open gets reported too. That means CloseConnection can run on a connection that never opened, which I still need to check is harmless.

PostCompleted takes the exception and sets Error on the BuyBudgetCompletedEventArgs it posts. On failure the result is null, and the cast of null to StatusInfo is fine. GetBudgetDetail has the same shape and gets the same treatment. A test should run both operations against an id like 999999 that the world doesn't hold and assert that Completed arrives with a non-null Error.